The Configuration Manager plugin no longer compiles against the current core and plugin-core libraries. Some namespaces it imports have moved or been removed. The logging and constants imports do not resolve the way the file expects. The admin-service authentication context no longer accepts the parameter names the plugin passes when it builds a connection.

The plugin should build again without any change in behaviour. Windows authentication and username/password authentication must both still work, for normal operations and for the test-connection action. Until it builds, the plugin cannot ship with the rest of the product.

The plugin builds an AdminServiceAuthContext in two places: the normal connection path and the test-connection path. Each place has two branches. One uses Windows default credentials. The other passes a username and password. All four calls use named arguments: server and useHttps, plus userName in the username/password branches. The core type's constructor now expects serverUrl, username and useSecureConnection, so every one of these calls fails to compile.

I will keep the named-argument style and only rename the arguments. I could switch to positional arguments to avoid tracking future renames, but that would hide which boolean is which. The context takes both useDefaultCredentials and a secure-connection flag, and with positional booleans a swap would compile silently and change how the plugin connects. Named arguments make that kind of break loud, which is what is happening now. The values stay as they are: deploymentCredentials.Server, UserName, Password and UseSecureConnection.

The imports need the same attention. The file reaches Constants through a using static of Welrotec.PatchPublisher.Core.Constants. That now appears to be a namespace holding a Constants class, so the static import has to name Welrotec.PatchPublisher.Core.Constants.Constants. The Settings.Internal and Core.SVM namespaces are gone, and the file probably no longer needs anything from them. The model types it uses probably live partly under Welrotec.PatchPublisher.Core.Model now, so I will add that namespace.

Logging needs a specific fix. Every call site writes Logging.Logger.Info, qualified through the Logging class. A using static of Welrotec.PatchPublisher.Logging.Logging does not make that qualified name resolve. An alias, Logging = Welrotec.PatchPublisher.Logging.Logging, makes it resolve directly, and I don't have to touch each log line.

There are some things I still need to check. Other code in the file may have relied on the removed namespaces or on unqualified members brought in by the old static import. The compiler will flag those, and each one needs its new home rather than a blanket import. Other plugins probably also construct AdminServiceAuthContext or use the old Constants path. I should look at them, but I won't change them here unless they break.

For tests, I want each of the four construction sites covered. In the Windows-authentication branch, the context should carry the server and the secure-connection flag with default credentials enabled. In the username/password branch, it should carry the server, username, password and the same flag. Flipping UseSecureConnection should flip the context's secure setting on both paths. That guards against the rename pairing a boolean with the wrong parameter. A test-connection run should log the same authentication-mode messages as before.